The store menu script uses names that mislead anyone reading it. The field that holds how many buttons the second menu row has (two or three, depending on the store type and game mode) is called as if it measured time in seconds. The local holding the store type used to pick a texture is called as if it were a movement amount. The loop over a ball's components uses generic names. I want these renamed so each name says what the value is, with no change at all in how the menu behaves.

Today the class keeps a private int, totalSecond, that starts at 2. In the setup code it is reset to 2 and then raised to 3 in two branches. The first of these is when g_StoreType is 1 in single mode. In both branches the start button is turned on and changeSecondMenu is called. Everywhere else the field is read only as a count. The navigation code wraps secondMenuIndex to totalSecond-1 when it goes below zero, and back to 0 when it reaches totalSecond. Several places branch on whether totalSecond equals 3 to decide which buttons the index maps to. So the value is the number of entries in the second menu, not a span of time. "Second" here means the second menu, and "total" reads like a duration. That is what I want to fix.

I'll call it secondMenuCount. It keeps the tie to secondMenuIndex and isSecondMenu, which already use the "secondMenu" prefix, and it says plainly that it is a count. I prefer this to something like buttonCount, because the class also has first-level menus, and the name should say which menu it counts.

Two smaller names get the same treatment. In the handler that shows the type texture when a menu turns Active, a local called move holds g_StoreType. It is bumped from 0 to 1 and then used to index typeTex. Nothing moves, so typeIndex fits better. In the ball preview code, the components gathered from viewBall are named objList and obj. Their only use is to copy prewBall's layer onto each part, so ballParts and part describe them better.

These are purely local renames. totalSecond is private, so no other script can depend on that name. The other two are a local variable and a loop variable. Serialization is not a concern either: a private field with no attribute is not saved by Unity, so no scene or prefab data should be tied to the name. That is worth a quick check for attributes or reflection, but nothing here points to any. I have to update every use of the field in one pass: the declaration, the two assignments of 3 and the reset to 2 in setup, both bounds in the wrap logic, and each equality check against 3. If one is missed, the code fails to compile. The compiler will catch any stale reference since the old name will no longer exist.

Behaviour must stay identical. The same values 2 and 3 are assigned under the same conditions. The wrap still uses less-than-zero and greater-or-equal, and the zero-to-one fallback for the store type stays. Edge cases like secondMenuIndex stepping from the first entry to the last when the count is 3 versus 2 keep working exactly as before, because only identifiers change.

There is no automated test around this MonoBehaviour that I would rely on. A manual check should confirm the key cases. Cycling the second menu wraps correctly with both two and three entries. The start button appears only for the store type and mode combinations that set the count to 3. The type texture still shows typeTex[1] when the store type is 0. The preview ball's parts still end up on prewBall's layer.